The main window is fragile at startup and around login. With no network, or a server reply of an unexpected shape, the saved-login check on launch throws. Login.txt and Log.txt are opened with write access even though they are only read, which can fail where those files cannot be written. A failure to load login info is silently swallowed. A null user id is treated as logged in. The second avatar image is never filled in. The VIP login thread starts even when no saved login was loaded. All of this should behave predictably.

On launch, the main window reads Login.txt. If the stored date equals today, it takes the user id after the '$' separator. It calls GetUserDataByUserId with a WebClient, parses the reply with JObject.Parse and copies the data fields into App. Nothing guards this. A dropped connection, an error page or a reply without a "data" member throws straight out of startup. I want that whole block inside a try. On failure the app should show the user as not logged in rather than crash. Setting App.usertype and calling SetHot belong inside the try too, so a half-filled App state is never marked as a "wx" login.

Every place that reads Login.txt or Log.txt builds a FileStream with only FileMode.OpenOrCreate. That asks for read-write access, and these paths only Seek to 0 and Read. If the install folder is not writable by the user, or another process holds the file, the open can fail for no reason. I am passing FileAccess.Read at each of those call sites. Keeping OpenOrCreate leaves the create-if-missing behaviour as it is, and OpenOrCreate combined with Read is a valid pairing. The prompt forms that read Log.txt get the same change so that all readers agree.

In the timer callback that decides between opening VIPWindow and restoring the header, the check reads App.userid != "" && App.userid != "". That tests the same thing twice. A null userid passes it and VIPWindow is built with a null id. The second test should be a null check. In the restore branch, the downloaded bitmap goes to userimage and vimage but not vimage2, so that avatar stays blank. I am assigning it there as well.

The viplogin thread is currently started after the inner branch that loads the user and sets the VIP badges, so it runs even when that branch was skipped. I am moving the thread start inside the branch, so it only runs after user data was actually applied. Its STA apartment and IsBackground settings stay the same. The catch around the login-info load in the later handler is empty, and the user gets no feedback. I will show a NoFileWindow saying the login info failed to load and asking them to log in again. That reuses the prompt window already used elsewhere rather than adding a new dialog.

The closing handler only sets e.Cancel inside its inner branch. When the outer condition does not hold, the window just closes. I am adding an else that cancels in that case too. I still need to re-read what the outer condition tests, to be sure cancelling there is right and cannot leave the window impossible to close. Outside this file, the startup version check in OnStartup gets the same treatment as the saved-login fetch: a failed request or a reply without "code" skips the prompt instead of ending startup.

To test this, I would launch with a today-dated Login.txt and no network, and the window should open logged out. Reading a read-only Log.txt should not throw. A null App.userid should take the restore path, not open VIPWindow. vimage2 should show the avatar after restore. viplogin should not start when the stored login date is not today.